In the golden-check code, the loop variable that toggles adding an extra sample to the background-fit set is called `defectsAdjacent`. The sample it adds is probably a nebula region, not a defect, so the name misleads readers of the DBE golden checks. It should describe what it actually toggles. Nothing about behaviour should change.

The loop runs twice over false and true. On the true pass it adds one extra Sample at (10, .58, .52) to a list copied from MathA.SamplePositions before fitting a plane with MathA.FitPlane on the observed intensities. The resulting offset and slopes are stored under a key built as "dbe-" plus Flag of the boolean. The variable name `defectsAdjacent` suggests the extra point models nearby defects. From the position and purpose, the point is more likely a sample that lands on nebula signal, meant to show how a contaminated sample skews the background plane. I am renaming it to `withNebula` so the intent reads directly.

This is a pure local rename. The boolean values, the sample added, the fit call and the key string all stay the same, and Flag receives the same value. So the stored "dbe-" entries are unchanged and any golden reference data keyed on them still matches. Only the three uses inside the loop need updating, and nothing outside the loop refers to the variable. A run of the golden checks should produce identical output before and after the rename.